Placing a horizontal or vertical dimension often puts the left/right (or up/down) test line in the wrong spot. For points at different X and Y, it ends up well past the midpoint, because the offset is half the straight-line distance between the points. It should sit exactly halfway between the two X values (or Y values). Snapping is also unreliable: a click near an item is often not snapped to it when other items are on the canvas.

In both dimension routines, DimLength comes from this.GetDistance(TempPt1, TempPt2), which is the Euclidean distance. The code that follows probably adds half of it to the smaller coordinate. In the comment's own example, (100, 50) and (160, 130) are 100 apart, so the line lands at X = 150 instead of the midpoint 130. For the test line to split the two points, only the delta on the relevant axis counts. So I'll use Math.Abs(TempPt1.X - TempPt2.X) in the horizontal case and Math.Abs(TempPt1.Y - TempPt2.Y) in the vertical one, and update both comments and examples to 130. When the coordinates are equal the delta is zero, so the line is the shared coordinate, as before. Tests should pin both examples to 130 and check the equal-coordinate case.

The snap loop assigns clickPosition from GetSnapPoint on every child, so the last child always wins. If that last child is out of range, it probably returns pt and wipes out an earlier successful snap. Instead, I'll keep the first result that differs from pt and break, so the first item that actually snaps wins. If no item snaps, clickPosition keeps its value from before the loop. I still need to confirm that value is pt, which is the old behaviour. A test should put one snappable item before a non-snappable one and expect the snapped point.